The code is hard to read because of small blemishes: misspelled names such as miOpenBrwoser, screeName and addredd, a picture form's closing handler still named FormTwitpic_Closing, vague names like tmp, a download buffer named as if it were a request, casts that appear unnecessary, and a format call that only copies its argument. I want these cleaned up so the names say what they mean and the code does only what it needs to. Nothing the user sees or relies on should change.

In this file the post handling has several spots like this. In the picture attachment case, this.Owner is cast to Control before it is assigned to pictureDialog.Owner. The property probably already accepts the owner's type, so the cast adds nothing and I would drop it. If the build shows the types do not match, I keep the cast. The URL collection loop keeps the text still to be searched in tmp. Each pass cuts that text just after the found link, so rest is a better name. The mention picker loops with screeName, which I rename to name. The tag picker wraps every tag in string.Format("{0}", tag). That only gives back the tag, so I pass tag directly. Conf.Tags.Split(',') never yields null elements, so the result is the same.

The same cleanup reaches other files. In the picture form I rename miOpenBrwoser and its click handler to miOpenBrowser, and FormTwitpic_Closing to FormPicture_Closing. Both the designer wiring and the code-behind must change together, or the form will not compile. requestData holds downloaded bytes, so it becomes responseData. I also drop a second, repeated assignment of PictureBoxSizeMode.Normal, and a JsonObject cast on the parse result that looks redundant. That cast also needs a compile check. In the GPS row code, addredd becomes address. I can only find other uses of these names with a project-wide search, so I rely on that search and on the compiler.

There is no intended change in behavior, so tests should pin down the current outputs. A text that repeats the same link should still give one entry per distinct link. The tag picker should list the same strings from Conf.Tags. The picture form's menu item should still open the browser, and closing should still stop the loader thread.